The achievements screen never advances for a top-ten tournament finish, an XL bonus spin, or keno coins won, so those rows stay at zero whatever the player does. Each of these events should count toward its achievement row, so players see their progress.

When a tournament result arrives, CONECT_BD shows it with MOSTRAR and pays any prize for the position. Nothing records the finish for achievements. The same goes for the XL bonus start in BONUS_XL and keno payouts in KENO_CS. LOGROS therefore has nothing to count, and TX_PORCEN stays flat. The simplest fix is to bump a persisted ObscuredPrefs counter at the exact point each event happens, then tell LOGROS to refresh that row. I use L_TORNEO, L_BONUS and L_KENO, with REFRESCARTORNEO, REFRESCARBONUS and REFRESCARKENO passed false. Counting at the source keeps each count tied to the event itself rather than rebuilding it later when the screen opens.

A tournament only counts when FIN.Position is 10 or lower. It sits inside the existing Position > 0 guard. Keno adds the credited amount, not a single tick. In the tournament test, after the result I leave through EXIT_FULL, open HUB_MENU and then CAJERO_IRA_LOGROS. I check that TX_PORCEN1 reads 100% and TX_PORCEN2 reads 20%. These are probably the tournament row and the bonus row from the tour's XL spin.